FirmwareFile's GetHashCode disagrees with its Equals. Two files that Equals reports as equal can get different hash codes, because the hash uses the parameter dictionary's reference and the description, and Equals ignores both. That breaks hash-based collections and any hashing built on top of these files. Equal files must hash the same.

Right now GetHashCode folds in EqualityComparer<Dictionary<string,string>>.Default for _firmwareParameters, and that is a reference hash. Two instances holding identical parameters in separate dictionaries end up with different hashes. It also folds in FileDescription, which lives outside the parameter map. Equals ignores the description, and the comments already admit both mismatches. The hash already covers the named values: FileName, FileVersion, FileDestinationMemoryType, FileDestinationMemoryAddress and FileChecksum. So I can drop the dictionary term and the description term rather than hash the dictionary contents. Hashing the contents would need an order-independent combination, and it would add nothing because the values are already represented. Dropping a term can only make the hash coarser, never wrong. I'll reword both doc comments to match.

This matters more now that FirmwareVersion is changing to hash its FirmwareFiles one by one, in order, instead of by list reference. That only works if each file's hash honours Equals. A test should build two FirmwareFile instances with the same parameters but different descriptions, assert that Equals is true and that the hashes match, and then check the same for two FirmwareVersions holding separately built lists.